The game tests share configuration state. The settings are read only once for the whole test class, so any test that reads a different config file can leave its values in place for the tests that run after it. The config test tries to clean up by reading the config again at the end, which is fragile and hides the dependency. Each test should start from the default settings on its own, with no clean-up needed. The tests that run code against a throwaway folder should also stop repeating the same setup and teardown by hand.

At present the shared constructor of GameTests sets the working directory to the build output, calls ReadConfig and then ImageLoad, so configuration is read once per class. The instance constructor then calls Press, clears vPush and calls PlayInit for each test. ConfigIniSetsTheWindowRateAndButtons creates a temp folder, writes a config.ini into it, switches the working directory there, calls ReadConfig, checks the values and some jumping, and then in its Finally block restores the directory, deletes the folder and calls ReadConfig again. Only after that does it assert the defaults {1, 60, DFALSE, 0, 1} for WindowMode, FPS(), ShowFPS(), JumpBtn and DashBtn. AShortMapLineReadsAsEmptyTiles repeats the same temp folder, directory switch and delete steps around MapLoad.

The trouble is that WindowMode, FPS, ShowFPS, JumpBtn, DashBtn and sTitle are global state, and they are loaded only once. The config test has to undo its own changes, and if a test reads a config file and fails before cleaning up, or a later test changes config without knowing about the rule, the values leak into whatever test runs next. Moving ReadConfig into the instance constructor means each test, since xUnit builds a new instance per test, starts from the settings in the build folder. The clean-up call in the Finally block is then no longer needed. ImageLoad stays in the shared constructor because images do not change between tests.

With that in place, the defaults check in the config test can move to the start. It then shows that the constructor really set the defaults before the test reads its own file. This is a clearer statement than checking after a reload. The rest of the test keeps the same checks: 0, 30, DTRUE and 2, the title "A=B" (an equals sign inside the value has to stay), and Merry's Y of 320.0 after Z and 307.0 after C.

The two tests set up the temp folder in the same way, so I want one private shared helper. It takes a file name, the file text and an action to run while the working directory is the new folder. It keeps the Try/Finally that restores the old directory and deletes the folder even if the action throws. The action can be ReadConfig or MapLoad passed by AddressOf. All of the test's assertions run after the helper returns, against the original directory. This matters for the config test, because Press and MoveFrames may load other files. I could have kept the assertions inside a lambda, but then the folder would stay set while they run, and that is not what I want.

Because the helper takes a single string, the map file is now built by joining twelve "11" lines with vbLf instead of writing lines, and the config text loses its trailing newline. Both readers then have to cope with a last line that has no line break. This is a small extra edge case that the tests now cover. The short-map check that tiles 1 and 2 on row 5 read as 1 and 0 should still hold, and DrawMap still runs after it.

The working directory is process-wide, so switching it is only safe while tests in this class do not run in parallel with others that depend on it. That holds today and probably still needs a look if the test setup changes. The tests should show three things. The defaults hold at the start of a fresh test. A config file read inside the helper takes effect. No manual reload is needed for the next test to see the defaults again.